In the traverse point editor, the start and end orientation stations are not read from the editor's value columns before the traverse is computed. What is typed into those columns is not used when the traverse runs. Those stations should come from the first and second value columns. A missing or malformed entry should stop the computation instead of letting it run.

The editor's setup attaches drag-drop hotspots to the coordinate columns and binds the point list to traverse.Layout.Points. CommitData sets the layout state to Computed and runs the traverse. Nothing reads the stations for traverse.Layout.StartOrientation and EndOrientation from the FirstValueColumn and SecondValueColumn. The layout's own required-flag handling probably gets in the way too. The comment I want to leave says Codec15 reads its own values, so the orientations end up with whatever was there before. I'll override CollectInput so it runs before CommitData. It will call TryReadPoint for each station with ParseOptions.Required and chain the two calls with &&. That way the second column is only read if the first one parses, and a false result stops the commit. I'm not folding the reads into CommitData, because they have to be done before the traverse is run.

Because the editor now enforces entry, I'll call SetRequired(false) on both orientations in the constructor. That way the layout's own required check doesn't reject the traverse first or duplicate what the editor does. A test should check three things. Values typed in both columns reach the start and end stations before the computation. An empty or unparseable first column returns false and leaves the second column unread. An invalid second column also blocks the commit.